The five-value text form of GetSpomValueString in the 8661.dll wrapper cannot be used in practice. Its parameters are declared as StringBuilder arrays, so callers cannot get the torque, speed, angle, power and increment readings back as text. It should fill five ordinary string buffers, and a test should confirm it does.

The wrapper declares two overloads of GetSpomValueString against the same entry point. One takes a single StringBuilder. The other takes a StringBuilder[] for each of the five values. Marshalling an array of StringBuilder does not match a function that probably expects five plain char buffers, so the native side cannot write each value into a buffer the caller can read. I am changing that overload to take five single StringBuilder parameters, the same way the single-buffer overload already passes its one buffer. I am not adding a new entry point or a wrapper that splits one combined string. Each caller passes buffers with enough capacity, and I use 32 in the test.

In the test, after the list-box checks, I call GotoSpom and pass five fresh 32-capacity buffers. I assert a return value of 1 and check that the torque buffer matches an optional minus sign, digits, a dot and exactly three decimals. Then I call StopSpom before CloseInterface so the device does not stay in measuring mode. The assertion covers only the first buffer. The other four buffers still need a look at their formats before I pin them down too.